When a pronunciation activity ends and its level unloads, the model keeps notifying listeners that its destroyed views registered. Because of this, a second activity started in the same run fails to start or play. Starting a second activity should work like the first one.

Notify copies the listener list for the key and calls each listener in turn. Views register listeners and never remove them. When a level unloads, its views are destroyed, but their delegates stay in the list. On the next change the model calls into a destroyed Unity object. That probably throws or touches dead widgets, and it stops the next activity from going on. I could make every view unsubscribe in OnDestroy. That would mean touching every view, and any view that is missed brings the bug back. Cleaning up in one place is more robust.

So in Notify I take l.original.Target as a UnityEngine.Object. If that reference is non-null but Unity's overloaded equality says it is null, the object has been destroyed. In that case I remove the listener from the live list and skip the call. Static delegates and targets that are not Unity objects are left alone. The test should run one activity, exit it, start a second in the same run, click the intro OK, and check that the overall state reaches ChangeFocus.